Tests that drive the colour picker each repeat the same inline handler: cast the dialog to ColorPickerForm, set Preview.BackColor, then click btnOK. This is noisy and easy to get subtly wrong. I want choosing a colour from a test to be a single, readable call.

Right now, HomepageTests and SettingsTests each give Answering a multi-line lambda. The lambda casts the form to ColorPickerForm, sets Preview.BackColor to a specific Color, and raises "Click" on btnOK with False. Only the colour is different between the two. TestHost already holds shared helpers such as NewPicture and other functions that build handlers. The natural fix is a function there that takes a Color and returns an Action(Of Form), so callers can write Answering(PickColour(...), trigger). I'm returning a closure instead of adding an Answering overload that takes a Color. That keeps Answering generic and matches the other handler factories in the module.

Both call sites need updating, and other tests that use the same pattern probably should be moved over too; I still need to check for them. The behaviour must not change. The cast, the Preview assignment and the btnOK click with the same False argument all stay as they are. So the existing assertions on cmbButtColor.BackColor and the "&buttoncolor=0x123456&" config text should keep passing as they are.